Generating the next Sales Invoice number sometimes fails outright. It happens when an existing Journal DocNo with the same prefix has a suffix that ISNUMERIC accepts but that cannot be converted to an int, such as one with signs, currency symbols, exponent notation or a value too large for an int. One such document breaks numbering for every later invoice with that prefix. The lookup should skip suffixes like these and return the highest real integer. The error handlers in that path should also stop throwing their own exception when no transaction is open.

The max-number query takes SUBSTRING(DocNo, intStart, 10), keeps the rows where ISNUMERIC is nonzero and DocNo has no '.', then orders by and selects CAST(... AS int). ISNUMERIC is too permissive. It accepts things like '+', '-', '$', 'e' notation and digit strings above the int range, and the CAST fails on all of them. One bad row makes the whole query throw, so no new number can be produced. I can't count on the WHERE filters running before the CAST in the ORDER BY. So every filter has to exclude the bad rows outright, not lean on short-circuiting.

I'm keeping the ISNUMERIC and '.' conditions and adding two more. The first is NOT LIKE '%[^0-9]%', which accepts only pure digits. The second is a range check that lets through strings shorter than 10 characters, which are always under int max. For exactly 10 digits it compares the string to '2147483647'. The string comparison works because both sides are the same length and all digits. The substring is at most 10 characters, so longer values can't occur. I'm choosing this over TRY_CAST because TRY_CAST probably needs a newer SQL Server than the code targets, and I'm choosing it over fixing things in C# because the query already does the ordering. The comment should then list the new filters.

The catch blocks call this.SQLTran.Rollback() without checking. If the exception comes before a transaction exists, that throws a NullReferenceException and hides the original SqlException, so both get a null guard. Tests should cover a prefix with suffixes such as '12', '+5', '1e3', '9999999999' and '2147483647', and expect 2147483647 to come back with no error. A second test should check that a SQL error with no transaction open only sets ErrorMsg.